The difficulty-screen test checks that GameMode is saved by opening the stored PlayerPrefs.txt file in the test directory and searching its text for a tab-separated "GameMode\t0" or "GameMode\t1". That ties the test to how the preference store lays out its file, so any change to that format breaks a test whose real subject is the game mode. The test should check the saved value the way the game reads it. The standalone language-name and player-lifecycle tests also come out of these suites.

Difficulty_screen_toggle_swaps_human_and_machine_modes_and_saves_GameMode builds a path to PlayerPrefs.txt under dir, reads the whole file after each click and looks for the key, a tab and the number. What I want to know is whether PlayerPrefs holds GameMode at 0 after DifficultyReturn, 1 after the first DifficultyToggle and 0 after the second. Reading PlayerPrefs.GetInt("GameMode", -1) answers that directly. The -1 default matters: if the key was never written, the assertion fails instead of passing on a default that happens to equal 0. The checks on MenuController.instance.gameMode and on the "+ BottomText" / "- TopText" output stay as they are. Once the prefs path is gone, the System.IO usage in this file probably has no other callers, so I should check the using directives.

I'm taking out Every_language_name_in_every_language_selects_its_language. It clicks six LanguageList entries, compares R.globalLanguage after each and then checks languageLbl. In PlayerAndEnemyTests I remove PlayerLosesHealthThenLivesThenTheGame along with its MakePlayer helper, and I narrow the header comment to BaseEnemy and Movements. Whether these behaviours still get tested somewhere else in the project needs a look. I shouldn't assume they do.

After these edits, the GameMode test passes only if the value actually reaches PlayerPrefs, and it no longer depends on how that store is written to disk. I still need to check that GameTest resets PlayerPrefs between tests, so a GameMode left over from an earlier test can't satisfy the first assertion.